The property calendar page no longer builds once the BlazorComponentHeap package and the old Stead layout are dropped from the project. It still imports both, and its reference to the property preview model stops resolving inside the components namespace. The page should compile against the trimmed-down project and keep handing the calendar the property found by id, or an empty model when the id is unknown.

The page's render code imports BlazorComponentHeap.Contract, .Extensions, .Models and FarmApp.Components.Layouts.Stead, but nothing in the render tree uses them. With the package and that layout going away, those imports simply break the build, so I drop them, as in the sibling note page. The subtler problem is the type argument to RuntimeHelpers.TypeCheck and the fallback object. Both name the model as ViewModels.Properties.PropertyPreviewModel, a partial name resolved from inside FarmApp.Components.Pages.PropertyCalendar. The calendar now draws on FarmApp.Components.ViewModels.Calendar, so a FarmApp.Components.ViewModels namespace exists. The compiler probably binds the partial name there first, finds no Properties in it, and fails. I could rely on the existing using of FarmApp.ViewModels.Properties and write the bare type name, but the fully qualified FarmApp.ViewModels.Properties name is unambiguous, and it doesn't depend on which nested namespaces turn up later.

The behaviour has to stay as it is. StateService.GetPropertyPreview still runs on each render, and the null fallback still gives CalendarComponent a fresh PropertyPreviewModel. I still need to check other pages for the same partial-name pattern. A bUnit test should render the calendar with a property holding one note and pin down that the note lands on its day and opens the note route.